When an email is sent from the input panel and the server answers very quickly, the "sent" mark can show before the panel has slid into place. The mark should only appear on a panel that has fully slid in and is visible, at its target height.

The send path sets sync to "appear_loading" and then starts the request straight away. Update picks up that queued state on a later frame and starts the slide-in. SendEmail_waitForRequest goes on to handle the result as soon as the WWW yields. A fast reply can therefore arrive while sync is still "appear_loading". The result then lands on a panel that has not started moving, and interok may show while inter_rct is off its target or int_all_cvg is still transparent. I plan to make the coroutine wait for Update to take the queued state before it reads errors. A loop that yields a frame at a time while sync equals "appear_loading" does this and leaves the send order and Update's state machine as they are. A fixed delay would be the wrong fix, because what matters is the state change. I also need to update the comment at the send site to say the reply waits for the slide-in.

The test should pin the outcome, not the timing. I set GotoY to 120 on input_emails_internet and drive the email input and send tap. Then I poll in small waits until interok is active and inter1 is not. At that point I assert that interok is showing, that anchoredPosition.y is 120, and that alpha is 1.